The dungeon board builds its page list from every dungeon in the dungeon table, not just the dungeons on the current map. As a result, pages can show up that have nothing on them. The board also breaks when a map has no pages at all, for example a map without dungeons. Reopening the board on a different map can carry over a page index that no longer fits the new list. The board should page only through the current map's dungeon groups. When there are no pages it should show an empty board instead of failing, and it should always open on a valid page.

Right now the page list is filled by looping over every TDungeon in DungeonTable.Instance.mDungeons. Each mDungeonGroupID is collected once, using dPage as a seen-set, and then mDungeonPages is sorted. Because the source is the whole table, a page can appear for a group that has no dungeon on this map, and those pages come up empty. The fix is to loop over dMap[nId].mDungeons, look up each ID in dDungeon, and skip any ID the table doesn't contain rather than indexing it blindly. Dedup and sorting stay the same, so page order still follows group ID.

The empty case needs handling too. UpdateBoard reads mDungeonPages[mCurPage] without checking, so it throws when the list is empty. That happens when the map isn't in MapTable or now also when the map has no known dungeons. mCurPage also survives from earlier use, so a stale index can point past the end of a shorter list. One option is to bail out early when the list is empty. However, the old buttons still need clearing, so I'd rather let UpdateBoard run with a sentinel group ID of -1, which presumably matches no dungeon and builds nothing. I'll hide the page label when there are no pages. I also need to check that ChangeBackground copes with -1.

After the list is rebuilt, mCurPage resets to 0 if it is out of range and is kept otherwise. The RightPage handler clamps to Count - 1, which gives -1 on an empty list. With the guard in UpdateBoard that no longer throws, so I only need to update its comment. I should also look at LeftPage for the same issue. Tests should cover these cases: a map whose dungeons span a subset of groups gives exactly those pages in sorted order, a map with no dungeons opens without throwing and with no buttons, a stale mCurPage larger than the new page count resets to 0, and pressing RightPage on an empty board does nothing harmful.